Several tests in the game test class open with the same setup: reset to level 1 with nothing saved, run one frame, then look up the car engine. The handbrake test also spells out the four wheel brake torques inline twice. This repetition makes the tests noisier than they need to be, and it means any change to how a level is started has to be made in many places. I want that shared setup and the brake-torque reading expressed once. The tests must keep checking exactly what they check now.

Right now each of these tests begins by calling Reset(1) and then Host.Frame(). Most of them then call Host.Find<NewCarEngine>() to get the car. This happens in the replay counting test, the touch button test, the speed band test, the handbrake test, the front wheel steering test, the wheel model test, the tyre friction test, the camera test and the cargo test. Some keep the engine in a local. Others only take wheelFL or transform from it. Two of them ignore the engine and find other objects, PickupValue and the replay counters.

The cause is that there is no helper for "start level 1 clean and let it run one frame". There is already a small helper near the top of the class that returns Host.Find<MainMenu>(), so a sibling helper that returns the engine fits the file's existing style. I will add a static StartLevel that resets to level 1, runs a frame and returns the NewCarEngine. Returning the engine covers the common case. Tests that don't need it can just discard the return value. The comment says "with nothing saved, after its first frame", which matches what Reset(1) followed by one Frame does in these tests. I should still check what Reset clears, so the comment doesn't overclaim.

I could take the level number as a parameter. Every site I'm touching uses level 1, though, so a parameter would only add noise. I'll leave it fixed and generalise later if another level needs this. I also considered moving the setup into a constructor, since xUnit creates a fresh instance for each test. That doesn't work here: other tests, such as the menu ones, start differently. The order also matters in some tests. For example, TouchButtonsReachTheEngine finds InputSystem after the frame. A per-call helper keeps each test's setup explicit and local.

For the handbrake test, the two asserts each build an array of wheelColFL, FR, RL and RR brakeTorque inline. A BrakeTorques(engine) helper returns those four values in that same order. Keeping the order matters, because the expected values are 500, 500, 1250, 1250 with the fronts first. The other assert expects new float[4], all zeros. The speed band test builds its own WheelCollider array for motor torque. I'll leave that as it is, since it reads a different property and loops over colliders rather than comparing torques.

There are a couple of edge cases. Host.Find for the engine now runs in the replay and cargo tests too, where before it didn't. It's a lookup that should just return the object the level already holds, so it probably has no side effect. I'll confirm that Find doesn't create or cache anything that changes behaviour. In TouchButtonsReachTheEngine the engine is now fetched before InputSystem rather than after. Both lookups come after the frame, so the objects they return should be the same.

Nothing outside this test class has to change. The tests themselves pin the behaviour down. Every assertion stays the same, so the suite passing unchanged is the check that the refactor kept meaning. It's worth running the full class, not just one test, because shared static state such as InputSystem.handBrake is set and cleared inside the handbrake test. Reset should still leave each test independent.